In the OCR line-building loop that synthesizes per-character boxes and blank separators between words, two local variables are named unclearly. `lAccum` suggests an accumulated line box but only holds the previous word's rectangle, and `bTr` gives no hint that it is the raw engine-space bounding box. Rename them so the code reads accurately, with no change in behavior.

The loop over `l.Words` keeps a `Rect` that starts as `Rect.Empty`. At the end of each iteration it is overwritten with `wb`, the current word's box already divided by `scale`. It is only read when `els.Count > 0`, which is when the blank box gets built. That box starts at this rect's `Right`, takes the smaller of the two tops, clamps its width to zero when words overlap, and takes the larger of the two heights. So the value is never accumulated or unioned across the line. It is just the previous word's source-pixel box, and the name `lAccum` misleads anyone who reads it as a running line extent. `prevWord` says what it actually holds. Likewise, `bTr` is the engine-coordinate `BoundingRect` before the scale mapping, so `engineBox` fits. It also sits naturally next to the comment explaining that dividing by scale maps engine coordinates back to source pixels.

This is a pure rename within the method. The assignments, reads, and arithmetic stay exactly as they are, and the names are local, so no other code needs updating. The `Rect.Empty` initial value is never read on the first word, because the blank branch is skipped while `els` is empty. Existing tests on blank-box geometry, such as gaps, overlap clamping, and top/height merging, should keep passing unchanged. If no such test exists, one pinning those values would confirm the rename altered nothing.